The briefing check overwrites this PC's reminders file and puts it back afterwards. If the real file exists but cannot be read, the failure is ignored and the file is probably restored as empty, so real reminders are lost. Also, the "finished reminder is not counted" check cannot fail. The check should never destroy reminders, and every assertion should be able to fail.

Right now, when Paths.Reminders exists, the check reads it into realDiary inside a try whose catch is empty. If the read throws, hadRealDiary stays true and realDiary stays "". The finally block, which is meant to put the real contents back, probably then writes that empty string over the user's diary. I don't want to retry or skip the restore. I want the check to stop before it touches the file at all. If the read fails, it prints a FAIL line with the exception message and returns 1. That happens before the try/finally that overwrites and restores the file, so the file is never modified. The comment should say this too.

The second problem is in the assertion "a finished reminder is not counted". It passes "" as the expected text. Says probably checks that the line contains the expected text, and every string contains "", so this check always passes. I'll expect "1 open task - " instead. That pins the open-task count exactly, with the text that probably follows it in the sentence. So if the finished reminder were counted, the number would change and the check would fail. The separate check that the word "finished" never reaches the sentence stays as it is. A test should cover two cases. First, an unreadable reminders file must give exit code 1 and leave the file untouched. Second, a finished reminder that gets counted must turn this assertion into a FAIL.